Two problems show up when families are imported into a project. First, the dummy family repository only returns families already sitting in the output folder's Revit-version subfolder. A dummy family not yet downloaded counts as missing, even when the resource source has it. Second, importing a .blpr leaves the library family (for example AC_Src) loaded in the project next to the processed family AC. The import should fetch a missing dummy family on demand and leave only the processed family in the document.

Today DummyFamilyFileRepository.Find looks the key up in FindAll(), which lists the version folder under the resource output directory, and returns null when the key isn't there. Nothing ever goes to the resource source for it. SaveProcessedFamilyUseCase loads the library family into the project, adds any missing shared parameters, and saves the edited family to the temp folder under the save name. The loaded family and those parameter changes stay committed in the project. That is why a stray AC_Src probably ends up next to AC.

For the fetch, I will fall back in Find to the existing file downloader. It asks for the same relative path, the version folder plus key plus the family extension, and wraps the result in FamilyFileInfo.Create. The downloader appears to signal a missing file with InvalidOperationException, so I catch that and return null. That behaviour still needs checking. For the leftover family, I wrap the work in a TransactionGroup and roll it back after SaveAs. The saved .rfa keeps its content, and the project is left as it was.

The test site needs the Revit version number set before the web config loads, so the repository knows its folder. The site should also save the RUG family as a real .rfa rather than registering documents under paths. The new test serves DummyAC.rfa from the source and expects it fetched into the output version folder. A RUG family should still resolve to the RUG folder. An unknown name should give null, with no partial file left behind. The load test asserts that the family names are exactly AC.